The path helpers give wrong results for rooted paths that start with a separator, as on Unix. GetSubdirectoryName counts the empty leading token as a folder, so index 1 of "/a/b/f.txt" does not give "a". GetRelativePath runs the parent steps into the next folder name, so "/x/z/f.txt" against "/x/y" does not give "../z/f.txt". GetAbsolutePath drops the root separator when the result climbs to the root. All three need fixing for Unix-style paths.

GetSubdirectoryName splits the path on both separators and skips the first token only when it is non-empty and ends in Path.VolumeSeparatorChar. For "/a/b/f.txt" the first token is empty, so it is counted as a directory and every positive index is off by one. The fix is to also skip an empty first token. A rooted path then counts its directories the same way a drive path does, and the summary comment needs the same update. A test should pin index 1 to "a", -1 to "b", 0 to "a/b", and 3 or -3 to the empty string.

In the relative-path builder, the loop over pathTokens from diffPosition adds a separator only when i differs from diffPosition. Whatever the builder already holds, probably the ".." steps, then runs straight into the first differing token. Checking whether the builder is non-empty covers both cases, with and without preceding steps. In GetAbsolutePath the last token gets a separator only when the builder is non-empty. When the result climbs to the root, the builder is probably empty because the root is the empty token, so the leading "/" is lost. Always adding the separator there gives "/d.txt". Tests should check "../z/f.txt" for "/x/z/f.txt" against "/x/y", and "/a/c/d.txt", "/d.txt" and "/a/b/c" for the sample inputs against "/a/b". I still need to confirm that a trailing-separator input skips this branch as its comment says.